The local variable names in ChatText's VIP decoding and panel attachment code are misleading. `emoOfftset` is misspelled and actually holds the position of a colon. `nicknamestart` holds the position of the VIP marker, not a nickname start. `aPos` and `bPos` hide that they are a clip region and a panel position. The names should say what the values are, so the code is easier to maintain, with no change in behaviour.

In DecodeVIP, the code finds the first ":" in the text and keeps everything from that colon onward. It then searches that substring for the "[ff9900] [VIP][-]" marker and returns the text unchanged if either search fails. The variable names get this wrong: `emoOfftset` suggests an emoticon offset, `NicknameTextSubstring` suggests the nickname itself when it is the part after the nickname, and `nicknamestart` is really the index of the VIP mark. I'll rename them `colonIndex`, `afterNickname` and `vipMarkIndex`. In AttachPanel, `aPos` is the panel's baseClipRegion and `bPos` is its transform's localPosition, so `clipRegion` and `panelPos` fit better. I'm only renaming. The negative checks, the Substring call, the x/y offsets and the half-width/half-height arithmetic all stay identical.

All of these are locals, so no other file is affected. I do still need to update every use within each method, including the later parts of DecodeVIP that probably read `vipMarkIndex` and `afterNickname`. A quick check is enough: text with no colon, text with a colon but no marker, and text with both should decode exactly as before, and an attached label should land in the same place as before.